The move dialog still inherits from and calls into the old BRADETO-branded base page, server, session and Titan interop types. The rest of the web client has moved to the SRT-named equivalents, so this page no longer lines up with them. It needs to use the current SRT types, and the current folder-only listing filter, so the site builds and behaves consistently. The dialog should keep working as before: list the destination folders and move the file on request.

Today MoveDialog derives from BRADETOPage. When it lists destination folders it declares a BRADETO.Titan.Interop.ServerAPIResult, calls RemoteContentProvider.SelectDirectoryContent with ListFilter.ListDirectoriesOnly, and reports failures through BRADETOServer.GetErrorMessage. The move itself goes through BRADETOFileSystem.RenameFile with BRADETOSession. The other dialogs (RenameDialog, PropertiesDialog, Content, the mail viewer) are switching to SRTPage, SRTServer, SRTSession and the SRT.Titan.Interop namespace. That leaves this page pointing at names that are going away, which is the whole cause.

The fix is a straight substitution of each BRADETO reference for its SRT counterpart, with no behavioural change. The one thing that is not a rename is the listing filter. The value I pass becomes ListFilter.Folders, and I should confirm that the enum as it stands really names folder-only listing that way and that it returns only folders. The call keeps its out parameter, which matches what Content now uses. SRTFileSystem is used here as a member of the page and is probably provided by SRTPage. That needs a look, since RenameDialog instead builds a FileSystem from SRTServer.CreateFileSystem(). I am keeping the existing pattern rather than restructuring it.

The error handling stays the same: ErrorCode 0 means success, and 5012 is still treated as an invalid session. A manual check should confirm three things. Opening the move dialog lists only folders. Moving an item closes the dialog with success. A failing rename shows the SRTServer error text.